The drawing routine in namespace BrareRel uses placeholder names for three local rectangles: aaaRect for the outer border, rectaaa for the debug box around an arc's circle, and fcirclerectaaa for the filled-circle bounds. The names say nothing about what each rectangle is, and they make the long entity-drawing switch harder to read and review. Please give these locals names that describe their purpose. The drawing output, including the debug overlays, must stay exactly the same. This is a readability cleanup only.

The drawing method calls GetLimits and AutoScale, then builds a Rectangle from startx, -starty, wid and hei. It strokes that rectangle in red with width 2 when drawdebug is set, and in white with width 1 otherwise. Further down, the arc case draws debug markers when drawdebug is on: green crosshairs at the centre, blue radius lines to the two endpoints, and a red box around the circle the arc belongs to, built from x, y and r. The filled-circle case computes r as ent.R / pixel plus 2 and builds a bounding rectangle around xc, yc. In debug mode it outlines that rectangle in red, and in all cases it passes it to FillEllipse. All three rectangles have meaningless "aaa" names, so a reader has to work out each one's purpose from how it is built.

The fix is a rename and nothing else. I'll call the outer frame borderRect, since it is the border stroked around the drawing area. The arc's debug box becomes arcCircleRect, because it bounds the full circle rather than the arc segment. The filled-circle bounds become fcircleRect, which fits with the neighbouring fcirclebrush. I could change other things while I'm in the method, such as the many Pen and SolidBrush objects created and never disposed, or the duplicated crosshair code. I'll leave those alone so this stays a pure rename that is easy to verify by eye. Mixing behaviour changes into a naming cleanup would make the review harder.

Each variable is a local inside its own scope, and every use I'm replacing sits right next to its declaration. The border rectangle is used in both branches of the drawdebug check. The filled-circle rectangle is used in the debug DrawRectangle call and again in FillEllipse, so both uses must be updated together or the build breaks. Before settling on the new names, I still need to confirm they don't clash with any other local in the same method or switch scope. C# forbids a nested local from shadowing one in an enclosing scope, so the compiler will report any collision.

No other file references these locals, because they are method-local, so nothing else has to change. The constructor arguments, pens, colours and the order of the calls all stay the same.

For testing, the important thing is that rendering output is unchanged. A good check is to render a sample drawing that contains arcs and filled circles with drawdebug both off and on, and compare the resulting bitmaps before and after the rename. They should match pixel for pixel. A clean build is the other half of the check, since it confirms that no stale reference to an old name is left behind.